The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations resolve `Main` and types from the GameInfo namespace by short name. These names can clash with other types and stop the assembly compiling. Each class should still bind to the framework's `Main` and return the same type instance infos.

Right now `TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(10976)`. The short name `Main` is looked up outward from `NetScriptFramework.SkyrimSE.Implementations`, through `NetScriptFramework.SkyrimSE`, and then into `NetScriptFramework`. The file also pulls in the whole `NetScriptFramework.GameInfo` namespace. If a game type named `Main` exists in one of the inner scopes, it probably shadows the framework class. Any type in GameInfo whose name matches a game type would also become ambiguous. So I will write the call as `NetScriptFramework.Main.GameInfo` in full. I will swap the namespace import for an alias that brings in only `GameTypeInstanceInfo`, because that is the only GameInfo type this file needs.

I prefer this to renaming the game types. Those names mirror the game, and it is easier to fully qualify the framework's own entry point than to track every possible collision. The sibling implementation files need the same qualification on their `TypeInfos` calls, including the one that uses the hex id. Other files that still say bare `Main` need a look. What to check: the project compiles, and each `TypeInfos` still returns the infos for its own id, here 10976.